The service's tests carry names that say what they check but not which requirement they cover. The doc comments tie them to S1 through S4, yet a test runner's listing or a failure report shows only the method name. As a result nobody can quickly see from a run which service requirement failed, or whether each one is covered. I want every test in the service test class named so it opens with its requirement, in the same way as the notifier and other suites. This makes results line up with the requirement list, and a run can be read at a glance.

The service test class has eight facts. Most carry a summary comment naming their requirement: S1 for starting up, S2 for the SMART check, S3 for the cleaner and S4 for error reports. The method names say none of that. StartLogsSchedulesAndServesThePipe, SmartCheckAlertsLogsSendsAndMails, CleanerRunEmptiesAdditionalLocation and the rest show up in a runner's output with no tie to the requirement list. The notifier tests are taking N1/N2/N3 prefixes. The new SMART-preferences and licence suites use M9 and M11 prefixes. So this class is the odd one out.

The fix is a rename, with the requirement id put in front, an underscore after it, then a readable description. Two tests have no summary comment: TrimLogKeepsTheNewest500Lines and FormatSizeUsesStepsOf1024. I file each under the requirement of the test just before it. Log trimming goes under S1, which is about the start being logged. FormatSize goes under S3, because the cleaner run's log line is what prints the formatted size. I also considered putting the ids in xUnit traits or display names instead of the method name. That would mean extra attributes on every fact, and it would not match how the other suites already do it. A plain name prefix sorts and filters well in any runner with no further setup.

While renaming I tidy some wording. A few names gain articles ("an additional location", "the report address"). SmartHealthRulesByDriveKind becomes S2_HealthRulesByDriveKind, since the S2 prefix already says it is the SMART check. SmartCheckErrorsAreLogged becomes S2_ErrorsAreLoggedAndTheCheckGoesOn, which matches its summary saying the check goes on after each error. The summaries stay as they are. The bodies do not change at all: the same Host.Start calls, assertions and expected strings such as "Cleaner run: 30 B found".

One edge case is anything that picks tests by the old names, such as a filter in a build script or CI setup. That probably does not exist, but it needs a look before I finish. Names must stay unique within the class, and they do. The grouping also means a name must not imply more than the test checks. I keep the descriptive part faithful to what each body asserts.

No new test is needed, since behaviour does not change. What I check is that the suite still finds and runs all eight facts under their new names, and that each passes as before. I also check that the listing now sorts them by requirement, S1 through S4.